The form designer code in brameTix no longer builds against the cashDESKi.QUAVEFEN control library. The library's controls and enums now use QUAVEFEN-prefixed names instead of the RWT prefix. Some enum members were also renamed or dropped, such as the group box header position values and a few gradient and alignment values. This form still creates and types its header group box and header caption with the old names, so the project fails to compile and the Visual Studio designer cannot open the form. The form needs to use the library's current names and should look the same as before.

This form's InitializeComponent builds two controls from the QUAVEFEN library. One is gbHeader, a group box with a gradient background and a gray-to-black header strip. The other is header, the caption band showing "#cashDESK - Administrationsanwendung#". Both use RWTGroupBox and RWTHeader, and they are configured through the RWTGradientMode, RWTVerticalAlignment and RWTBorderStyle enums plus the nested RWTGroupBox.GroupBoxHeaderPosition. The private field declarations near the end of the class use the same type names. The library has switched to the QUAVEFEN prefix throughout, so every one of these references now points at a type that probably no longer exists. This form is one of several that need the same treatment, and the other dashboard and info forms get corresponding substitutions.

For most references this is a straight rename. The types become QUAVEFENGroupBox, QUAVEFENHeader, QUAVEFENGradientMode and QUAVEFENBorderStyle, and members like Vertical and None keep their names. I do it by hand in the .Designer code. I don't let the designer regenerate the file, because the designer can't load the form while the types are missing. A hand edit also keeps every other property value, location and size exactly as it is.

A few enum members did not keep their names, and these need judgment rather than search-and-replace. GroupBoxHeaderPosition.Up becomes Top. That looks like the same meaning under a clearer name, and the info form's GB_HEADER_POSITION_LEFT becoming Left follows the same pattern. The header's BackGradientMode used vertical_right, which the new QUAVEFENGradientMode probably has no direct counterpart for. I map it to plain Vertical, which is what gbHeader already uses, so the header gradient may render slightly differently. The header's Alignment was RWTVerticalAlignment.Middle. The value I can pick in the new enum is QUAVEFENVerticalAlignment.Horizontal. The name is unclear for a vertical-alignment enum, so I still need to look at the library to confirm it centers the caption the way Middle did.

An alternative the old code suggests is keeping compatibility aliases in the library, such as old RWT names or obsolete enum members, so forms like this compile unchanged. I'd rather not. The info form combined alignment flags by casting through int against RWTBasePanel.RWTHorizontalAlignment, and keeping that flag scheme alive just for old designer code would carry it forward. That form now uses the single Horizontal value too, so moving every consumer onto the new names keeps the library surface small and consistent.

Beyond this file, every form and user control referencing RWT types has to move at the same time, or the solution won't build. That covers fields, constructor calls and enum assignments. I should search the whole solution for "RWT" rather than trust the forms I already know about. Resource files or settings that persist enum values by name may also need a look, since a stored "Up" or "vertical_right" would no longer parse.

For verification, the project must compile and this form must open in the Windows Forms designer without errors. At runtime I want to check a few things visually. gbHeader should still draw its header on top with a vertical gradient. The caption should still be vertically centered. The header background gradient should be acceptable compared with before. A small check that round-trips GroupBoxHeaderPosition.Top and QUAVEFENVerticalAlignment.Horizontal through the controls' properties would pin down that the renamed members behave as their predecessors did.